Building a register case from linked services fails or gives wrong results in several situations. When a lab result wins as the case's main service, the case outcome still comes from an earlier doctor visit and not from that lab result. Services with an empty start or end date break the case's DATE_1/DATE_2 range. Oncology diagnostics with a result only for the other diagnostic type crash. Performers with no worker, speciality or profile crash the export. Register generation should handle all of these without exceptions and give the correct case outcome.

In the loop over linked services, diagnostic results and lab results compete to be the case's main service, schetUsl. A lab result whose code matches CODE_MES1 wins when no main service is set yet or when its DATE_OUT is later. When it wins, it sets schetUsl and lastDiagnosticsResult. It leaves lastDoctorVisit alone. The comment says so on purpose, but the outcome is then taken from whichever doctor visit came before. The wanted behaviour is that the winning lab result decides the case outcome. So the winner also has to reset lastDoctorVisit to null, and the comment must say the new behaviour. Later code probably picks the outcome from lastDoctorVisit first and lastDiagnosticsResult second. That is the only reading where clearing the visit matters, and I should check it while I am there.

The DATE_1/DATE_2 range is worked out from each included service, the ones whose Status is not 2. It reads DATE_IN.Value and DATE_OUT.Value with no check. These fields have an IsNull flag, and other code in the same file checks it, for example DIAG_DATE. Reading Value on a null field probably throws, or at best gives a default date that corrupts minDate or maxDate. The fix is to skip each bound on its own when its date is null. A service with only an end date still adds to maxDate.

The oncology block has a condition that does not match the value it reads. It checks that either N008OnkMrfRt or N011OnkIghRt is non-null. Then it reads the one picked by DIAG_TIP. So a DIAG_TIP 1 record with only an Igh result reaches N008OnkMrfRt.ID_R_M on a null reference. The check has to use the same ternary on DIAG_TIP as the read, so it tests the reference that will be read. I keep the read expression as it is. Only the guard changes.

In the performer block, the code checks Snils, V021Speciality.Id and V002Profile.Id for IsNull, but it never checks the parent objects. A post with no worker attached, or no speciality or profile, throws before the IsNull test runs. I add a null check on Worker, V021Speciality and V002Profile in front of each existing test. Then a missing relation just leaves CODE_MD, PRVS or PROFIL unset, the same as a null value does now. I leave the LPU fallback just above as it is, although it also walks Division.Branch.LpuMain with no guards. Changing it is outside what I need here.

I choose local guards over something wider, such as a helper for safe access or catching exceptions around the whole service. The guards keep each fix next to the field it protects, they follow the IsNull style the file already uses, and they do not hide other errors. Nothing else seems to need changing. The fields and relations are already there.

Tests should pin down four things. First, a case with a doctor visit followed by a later CODE_MES1 lab result: the outcome comes from the lab result, and lastDoctorVisit is no longer used. Second, an included service with a null DATE_IN and/or DATE_OUT: generation does not fail, and the range comes only from the non-null dates. Third, an oncology record with DIAG_TIP 1 and only an Igh result: DIAG_RSLT is left empty and nothing crashes, and the mirror case with only an Mrf result behaves the same. Fourth, a performer post with no worker, no speciality or no profile: the matching field stays unset and the other fields are still filled.